Facebook registration in the app always fails: choosing it just logs that the sign-in service is unavailable and runs the failure callback. Players should be able to register through Facebook, and registration should succeed whenever their Facebook log-in succeeds.

Right now LoginFBAndRegisterUser ignores onSuccess entirely. It writes a debug line saying Facebook sign-in is unavailable and calls onFail if one was passed. The header comment describes this as intended behaviour, so no caller can reach success through Facebook. Since the Facebook SDK is meant to be usable, I'll call FB.LogInWithReadPermissions asking for "public_profile" and "email". In its callback I'll pick onFail when the result is cancelled or carries a non-empty Error, and onSuccess otherwise. Then I'll invoke whichever was picked, null-checking it because onFail defaults to null.

Cancellation counts as failure, not as a silent no-op, so callers always hear back. I'm not storing anything in PlayerPrefs for the Facebook path the way the e-mail path does. Whether it should is worth a look. I also need to confirm that FB.Init has run before this is called, probably elsewhere at startup. The header comment and the Facebook.Unity and List usings need updating. A test should cover three cases: cancel gives fail, error gives fail, success gives success, each with a null onFail tolerated.